Double-clicking the map view should zoom in centred on the clicked spot, but the view ends up centred somewhere else. On scans larger than their thumbnail the error is large. Separately, the navigation panel creates bitmaps, pens and graphics objects on every redraw and never releases them. This includes the deformation grid, the region box and the marker boxes. In long sessions with many redraws the process keeps gaining GDI handles. Double-click zoom should centre on the clicked point, and repeated redraws should not keep accumulating drawing resources.

The double-click handler takes the click, converts it with screenToMap, and stores the result directly in scanCenterPoint before reducing perPixelZoom by 2 and redrawing. screenToMap returns scan pixels, but the centre is kept in thumbnail pixels, meaning the coordinates of mapImage. Elsewhere in this file the grid code converts between the two by multiplying by mapImage.Width over Misc.imageFile.ScanWidth, and likewise for height. Because the handler skips that step, any scan larger than its thumbnail gets a centre pushed out toward the far corner. I'll apply the same width and height ratios before assigning scanCenterPoint. I'm not changing screenToMap or what scanCenterPoint means, because other callers probably depend on both as they are. A local conversion is the smallest correct fix, and I'll add a comment saying which space each value is in.

The resource problem has several sources. When the fit is valid, the deformation grid reassigns mapImage to a fresh clone of mapImageNoDeformation and drops the previous clone. Inside the grid loops, every line segment gets a new red or magenta Pen that is never disposed. createNavImage replaces navImage with a new bitmap without releasing the old one. The region drawing leaves its Graphics and both box pens open. The marker drawing replaces markBoxPen when a marker is current, and at the end it still holds markerGraphics, markBoxPen and the white and black pens.

I'll dispose each of these where it goes out of use. The old mapImage needs a guard: it may still be the very object mapImageNoDeformation refers to, and disposing that would break every later clone. So I dispose only when the two references differ. Pens inside the loops get a using block around each DrawLine. This is simpler than hoisting one pen out of the loop, and it keeps the line width read at the point of drawing. For the region and marker paths I dispose the Graphics and pens right before returning the image. The swapped markBoxPen is disposed before its replacement is assigned.

Timing needs care. If scanPictureBox or another control still shows the old navImage or an old mapImage clone when I dispose it, painting would fail. I still need to check that redrawImage and the callers of createNavImage replace those references before the next paint. The zoom fix also divides by ScanWidth and ScanHeight, which assumes a scan is loaded. That holds whenever the map view can receive a double click. The isUpdatingView guard stays as it is.

A test should double-click the map view at a known scan pixel, such as (2000, 1500) on a scan larger than its thumbnail. It should then map that same scan pixel back to the screen and check that it lands within a few pixels of the centre of mouseTrackPanel. Other tests that redraw repeatedly, such as region dragging and toggling the deformation grid, should keep passing once the disposals are in place.